The search-value dropdowns on the Re-open Enquiry form show the wrong lookup lists. The usrChild parent IDs these lists query no longer match the usrChild parents used for priority, lead stage and lead type, so users see the wrong values or empty lists. The lists should offer the correct active priority, stage and type values, matching the other enquiry screens.

In frmReOpenEnquiry, three routines fill cboSearchValue with "SELECT usrcID,usrcName FROM usrChild WHERE usrpID = n AND usrcIsActive = true", each with a hard-coded parent ID: 3, 16 and 14. The sibling screens frmNewEnquiry, frmEnquiryStatus and frmAssgin query the same lists. Their code labels priority (3), lead stage (16) and lead type (14), and those screens are moving to 11, 12 and 10. The usrChild parent numbering has probably been renumbered, so the old literals now point at the wrong parents. I am making the same mapping here: 3 becomes 11, 16 becomes 12, 14 becomes 10. That keeps the forms in step. Everything else in each query stays as it is: the active filter, the ordering and the DataSource binding.

A shared lookup would stop this happening again, and so would resolving the parent ID by name. That would mean touching every form, so I am keeping to the literal mapping. I still need to check whether any other form uses the old IDs. A test should open each search option and check that the list holds only the active children of parents 11, 12 and 10, sorted by usrcName.